The sweep-and-raid tests check too little, and one check depends on test order. The sweep check only looks for "100" somewhere in the run's gold text. It cannot tell whether a random-choice bonus is shown apart from the run's own gold, or whether the chosen multiplier appears. The stage-clear check expects the drop icon to show 6, which only holds when the player starts with none of that material. Nothing covers a guild member entering the open raid boss, fighting it to the end, and reporting the damage. We want all three checked end to end.

The sweep test taps through a run that gives 3 material and then asserts that `run.m_AddGoldText.text` contains "100". The scenario's run has a random choice that wins at x2 and then stops. Its 40 gold should appear separately from the run's 60. A substring check on "100" passes when the two are merged into one figure and would also pass on any string that happens to contain those digits. I want the exact text, `string.Format(TextData.StatInfoText[4], 60)`. I also want `sweepData.randomChoiceData` to read Success then Stop, and the last `RandomChoiceListItem` to be active and show `StatInfoText[6]` formatted with 2. That ties the display to the data instead of to a number that happens to add up.

The stage-clear test asserts `drop.have == 6`, and the inventory count after the clear is also 6. The icon is meant to show what the stage gave in total, meaning the clear's drop plus the guess on it, not the player's resulting stock. The earlier sweep test leaves material behind, so whether 6 is right depends on what the player held before. I read the count before the stage, `matBefore`, and expect `6 - matBefore`. That states the intent and stops depending on test order.

The bigger gap is the guild raid. Raid entry is gated on hours, so the test needs the game clock inside the raid window. I could set the clock some other way, but the game's clock follows the server time from GetSerTm, the same path as after a resume. So I add a small helper that sets a GetSerTm reply, calls `TimeManager.instance.GetServerTime()`, and waits until `Now` is within a minute of the target. The target is today at `DefineClass.GUILDRAID_STARTTIME + 1`. A FindBldAlcLst reply with GudIdx 7 makes the player a guild member. The other raid replies (BldAlcRaid, BldAlcRaidStart, BldAlcRaidResult) probably come from the fake server's defaults. I still need to check that they give two rank entries, "Red Dragon", an enter count of 3, TotalDmg 41 and 10 black coins, because the assertions rely on those values.

The flow goes GuildMain, then tab 2, then GuildBossRaid, then the start button, then the enter screen. On the enter screen I fill the party up to five with unselected icons. A NormalPop may come up after start, and if it does I confirm it. Then I check that BldAlcRaidStart went out with StgIdx 24641, that the boss unit is table 640, and that the enter count dropped to 2. The fight runs unattended, so the wait is long: 8000 frames until Result_BossRaid. The failure message reports the main and battle states, so a hang shows where it stopped.

The key assertion is that the damage on the result screen matches what BldAlcRaidResult sends as RaidDmg. The damage sent is at least 1, so I compare against `Math.Max(1, damage)`. A zero-damage run then still matches.

Cleanup matters because this test changes shared state. In `finally` I clear the queued replies, set the server time back to now, reset `UserMain.instance.GuildIdx` to 0, and restore the kept player. Otherwise later tests would start inside raid hours and in a guild. Alongside the tests, the login event list item now refreshes from `get_LoginEventData`, and the socket connect callback ignores a late callback from a socket that a reconnect has already replaced. I should make sure the socket guard does not disturb the long raid run.